The tests for the VisualGuard-secured PowerServer example check which users may call which operations, but nothing checks that the service refuses a token issued under a different issuer than the identity server it is configured to trust. If issuer checking were loosened or misconfigured, every existing test would still pass. I want a test showing that a token obtained from the identity server under another name than the configured authority is answered with Unauthorized. This keeps authentication covered separately from the role-based Forbidden/OK checks already in place.

The `Token` helper always posts the password grant to `host.BaseAddress + "/identity/connect/token"`. That means every token the tests use comes from the same address the service is told to trust through `--VGPSConfiguration:IdentityServerUrl`. The identity server probably derives its issuer name from the address it is reached at. If so, a token requested through `localhost` carries a different issuer than the `127.0.0.1` authority the service expects. That gives a cheap way to produce a genuine, correctly signed token whose only fault is its issuer.

Rather than writing a second form-posting helper, I'll give `Token` an optional `address` parameter that defaults to null and falls back to `host.BaseAddress`. Existing callers keep their behaviour unchanged, and the grant fields, client id and secret stay in one place. The new test starts the same example host with the same configuration argument. It fetches a token for jsmith through the `localhost` variant of the base address, then sends the same `RetrieveWithParm` body on `d_orders` through the existing `Post` helper. It asserts `HttpStatusCode.Unauthorized`. It must assert Unauthorized and not Forbidden. Forbidden would mean the token was accepted and the user merely lacked rights, which is the opposite of what this test is meant to pin down.

There are edge cases I still need to confirm. The test relies on `host.BaseAddress` actually containing `127.0.0.1`. If it doesn't, `Replace` does nothing, the token comes from the trusted address, and the test no longer exercises a foreign issuer. I need to check how `ExampleHost` builds that address. The listener also has to answer on `localhost` as well as `127.0.0.1`, or the token request itself fails. Otherwise `JObject.Parse` or the null token would produce a misleading result instead of a clean 401.